The list-building scripts (artist list, charity list, video list and the two favorites lists) store each row's clickable button in a local variable misspelled "Bunun". The name is confusing to readers and makes searching for the row-button handling harder. It should be spelled consistently as a proper word in all of these scripts. How the lists look and behave must not change.

In CreateArtist, each deserialized JsonData entry gets an item under "Artist/Scroll View/Grid/". The code looks up its Pic, Name and Info children by path, fetches the item's own UIButton into a local called Bunun, then looks up the love button. Later it attaches _ArtistMain.BtnChooseArtist to that button's onClick. The only thing wrong is the identifier. It looks like a typo for "Button" and reads as noise next to the correctly named Love. The same misspelling appears in CreateGvideoList, CreateCharityList, CreateFavoriteVideo and CreateFavoriteArtist, so I am renaming it in all five. Fixing only one would leave the scripts inconsistent.

The rename is purely local. I change the declaration (alongside Love where there is one), the GameObject.Find assignment and the EventDelegate.Add call. Behaviour is unchanged: the same paths, the same components and the same handlers.

I chose "Button" to match the UIButton type and the existing naming style. The one risk is that a local called Button could clash if any of these methods also uses a type named Button. That probably does not happen, but I should check each method before relying on it.

No new test logic is needed. Each script should still compile, and clicking a row should still call the same handler as before.